The results grid shows dates on a 12-hour clock with no AM/PM, so midnight reads as 12:00:00 and the afternoon cannot be told from the morning. A count whose query fails also still reports a number. Dates should use a 24-hour clock, and a failed count should show only the error.

The grid's DateTime column style is set to the format "dd-MMM-yyyy hh:mm:ss". The lowercase hh gives a 12-hour hour with no AM/PM marker, so a timestamp at midnight on 02-Jan-2020 shows as "02-Jan-2020 12:00:00". The same string appears in the configuration dialog's list of date formats, and I am switching both to HH. The count worker catches OdbcException and other exceptions, shows the message, and swallows it, so the worker finishes normally. It also never resets recordCount, so a later count adds to the earlier total. Instead, I reset recordCount to zero on each run and rethrow after showing the message, so the worker completes with the error and stores no count.

The integration test pins both behaviours down. First, the first sorted row's "joined" value, formatted with the "joined" column style's Format, must equal "02-Jan-2020 00:00:00". Second, after the query "select 1 / (250 - customer_id) from guna.customers" is run, clicking countToolStripBt must produce exactly one message, and it must contain "division by zero". Ui.Messages is cleared before each countToolStripBt click so earlier output doesn't leak in.